SyncTable in the PELDEBEX.ServerCluster.Sync namespace is generic over header types, but its constructor documentation and local variable names still describe its inputs as "sync table tasks" (syncTaskSrc, syncTaskDestCandidates, and so on). Anyone reading the matching code or the XML docs is led to think the class works only with sync tasks. The names and docs should describe what the parameters actually are: source and destination headers. Behaviour must not change at all. This is purely a naming and documentation cleanup that makes the generic class easier to understand and maintain.

SyncTable is generic over THeaderSrc and THeaderDest, keyed by TIdSrc and TIdDest. Its fields follow the same scheme: m_headerSrcDiffList, m_headerDestDiffList, m_tableDestKeyToHeaders, m_tableSrcKeyToHeaders. The constructor parameters are named headerSrcList and headerDestList. Even so, the XML comments call those parameters "the source sync table tasks" and "the destination sync table tasks". The local loop variables use syncTaskSrc, syncTaskDest, syncTaskDestCandidates, syncTaskDestCandidate and their source-side counterparts. The vocabulary is probably left over from a time when the class handled only sync tasks. Now it clashes with the generic design and with the surrounding field names.

The constructor loops build the two diff dictionaries. Each keeps only the first header seen for a given Id, as the existing comment explains. The two matching blocks work the same way. For each key of a header, they look up candidate headers on the other side through TryGetValue and pair with the first candidate whose IsDeleted is false. They then add a THeaderPair to MatchedUpdateList. None of that logic needs to move. I only rename the locals to headerSrc, headerDest, headerDestCandidates, headerDestCandidate, headerSrcCandidates and headerSrcCandidate. I also reword the three param comments to speak of headers. The averageNumKeys comment gets tidied to "each source or destination header".

One naming hazard needs checking. In the matching loops, an outer local is already called headerDest (or headerSrc on the other side) and receives the chosen candidate. I therefore name the loop variable headerDestCandidate and not headerDest, so it cannot collide with that outer local. C# would reject such shadowing inside the same method anyway. In the constructor, the new loop variables headerSrc and headerDest sit in their own foreach scopes. I still need to confirm that the constructor has no other local or parameter by those names further down. From what I can see of the method it does not, but the rest of the constructor is worth a glance before building.

I could also rename the type parameters or the public members such as MatchedUpdateList. I am leaving those alone. They already fit the header terminology or belong to the public surface, and changing them would ripple into callers. Local variables and doc text are private to this file, so the change stays contained. The remaining "sync" wording in the class name and the syncMain parameter is accurate, because the class does drive synchronization. I keep that too.

Nothing else should need editing. Locals are invisible outside the method, and XML doc text affects only IntelliSense and generated docs. A search for "sync table tasks" or "syncTask" elsewhere in this class is still worthwhile, to catch any stray comments outside the visible regions.

No new test is strictly required, since behaviour is identical. The existing matching tests still need to pass after the rename. If coverage is thin, a test should pin down the current semantics. Duplicate Ids should keep only the first header in the diff lists. A source should pair with only the first non-deleted destination candidate, and the reverse should hold for destinations. Deleted candidates should be skipped.